For a new guest, the lobby's welcome grant and the server's popups (chip fraud warning, updated Terms of Service) appear one at a time, and timing decides which comes first. When the welcome grant is on top, these user tests wait on text that never shows and fail intermittently. They need to pass reliably whatever the order.

Right now the test logs in through TapGuestLoginToWelcome and then calls WaitForText for the fraud warning, and after Restart it waits for the Terms of Service text. If the LobbyFtuePopup welcome grant is the one showing, the server popup queued behind it never shows. The wait times out, and what the test reports is really a race, not a bug in the feature. The age verification test has the same flaw, since it waits for "How old are you?" after it waits for the popup.

I could close the welcome popup right after login, but it may not be there yet, or it may show later. So I'll add a shared helper in the base class that runs frames and closes the welcome popup's CloseButton at most once if it appears, the way a user closes whatever is on top, until a label holds the text. It gets a 20-second limit and a failure message that lists the current labels. I'll use it for both waits here and in the age test. The table-play helpers also need a look, because their friend setup must happen before the lobby loads. The test should pin down that each popup is acknowledged whichever popup shows first.